In UploadFileMultiple, the local that holds what the file browser returns is named `path`, yet it is an array of several selected files. The singular name misreads as one path. It should be renamed to reflect that it is a collection, with behaviour unchanged.

UploadFileMultiple declares a string array called `path`, fills it from UnityFileBrowser.FileBrowser.OpenFileBrowser with the "Select a glb model" title and the given filter, and returns early if it is null or empty. Otherwise it maps each entry to a FileDetail, with Path set to the file name and Url set to the full string, and passes the result to the callback. The trouble is only the name. Because the lambda parameter `x` is a single path and the array is also called `path`, the code reads as if it handles one file, and that invites mistakes in a method meant for multiple selection.

I am renaming the local to `paths` and updating every use: the assignment, the null-or-length check, and the Select call. The logic, the early return on cancel, and the FileDetail mapping all stay as they are. The name is local to this method, so nothing else needs to change. Since the behaviour does not change, no new test is needed; existing behaviour with a canceled or multi-file selection should simply still hold.